The hallmark quiz forms cannot show their pictures when the program runs on a system that does not use backslash as its path separator, such as Linux or macOS under Mono. The image paths are built with Windows-style separators, so every image load fails. The town, standard and letter boxes then report an error, and the duty box comes up blank. The marks for each draw should load from the Data subfolders under the working directory on any platform, and they should still work on Windows.

In this form, each draw loads four pictures: pctCity, pctStandard, pctLetter and pctDuty. Each path is built by joining CurDir() with "\Data\BGHM\", then a name from BGMarray (or fname for the letter), then ".jpg". On a Unix file system a backslash is an ordinary filename character and not a directory separator, so the last folder of the working directory and the whole tail are read as one strange file name in that folder's parent, and the load throws. The catch blocks for the first three pictures report the failure. The duty catch swallows it, so a missing duty mark there only looks like "no duty mark", which hides the problem.

The smallest fix is to write the literal as "/Data/BGHM/". Windows path handling accepts forward slashes as well as backslashes, so one string works on both platforms. I could switch to Path.Combine or Path.DirectorySeparatorChar, which would be tidier, but the same literal pattern appears in the BGHM, SHFD, EDIN and LOND forms and in frmFileTest. Changing one character class in each keeps the edit mechanical and the forms consistent. I am not changing the fact that paths resolve against CurDir() and not the executable's folder, or the Image.FromFile file locking. The error messages still join CurDir() with the subfolder and name. I should check that their folder text matches the new separators, and probably fix it where it doesn't.

Every form that builds these paths needs the same edit, and I should search the project for any remaining "\Data\" literals. A test should start the form with the working directory holding Data/BGHM and check that all four boxes receive images for a row that has a duty mark. Ideally it should run under both Windows and Mono. It should also check a row with an empty column 3, where the duty box should stay empty.